On the starter-distribution screen, the "Не используется" checkbox shows the opposite of what is stored. A freshly installed or replaced package is saved with NOT_USED = 1, yet the box comes up unchecked, and ticking it writes NOT_USED = 0. Administrators read the box literally, so they mark packages the wrong way. The box should be checked exactly when NOT_USED is 1, both on load and when toggled. Two smaller problems need fixing too: loading the package details hides any database error completely, and choosing the launcher executable leaves that file open.

Right now the form reads the stored row and sets НеИспользуется.Checked to the negation of NOT_USED. The click handler treats the new checked state as NOT_USED = 0 and unchecked as 1. The two sides agree with each other, and the comments say so. The trouble is that the caption means "not used", so the box means the reverse of its label. Install and replace both store NOT_USED = 1, and their comments say the box then comes up unchecked. An administrator who sees an unchecked "Не используется" will take the package to be in use, and it isn't.

The fix is to use the stored value directly: Checked = Convert.ToBoolean(NOT_USED). In НеИспользуется_Click, the checked branch writes 1 and the unchecked branch writes 0. The code could also suggest relabelling the control or inverting what install stores. I won't do either. The caption is what users see, and NOT_USED = 1 on install is the intended default, since a new package should not be picked up until someone enables it. Read and write have to flip together, or a reload would undo the user's choice. I'll rewrite the comments at the load site, in the click handler and next to the install code so they describe the new mapping.

Both upload paths currently call openFileDialog.OpenFile() only to compare the result with null, and they drop the returned stream. That handle stays open until the garbage collector gets to it. Meanwhile the code archives the folder that holds that very executable, and it reads FileVersionInfo from it. I'll wrap the call in a using that names the stream, and I'll keep the null check inside it, so the stream is released when the block ends. The using takes a single embedded if statement without braces. That is legal, but I need to check that the existing brace block still attaches to the if.

While loading, two catch blocks currently eat everything. The first one, around the check for an existing distribution, sets отсутствуетДистрибутив = true and says nothing. The second one, around the reader loop, is empty. A connection or permission failure therefore looks just like "no package stored". I'll catch Exception and pass it to ФормаПоказаИсключительнойСитуации.Показать so the admin sees the cause. The first catch still sets отсутствуетДистрибутив, so the finally block keeps showing the placeholders. I also need to check how the existence check reports that nothing is stored. If it does that by throwing, the user will now get an error dialog on a normal empty state. I'll close the data reader explicitly after the loop so it isn't left open on the shared connection.

Other places change along the same lines. The helper that checks whether a user exists now rethrows query errors instead of returning false. Failures to create the table now propagate. BELVINIX gets a random password. Grid callbacks now index by ListSourceRowIndex. None of that changes this form's code, but the load path may now see exceptions that used to be hidden upstream, which is one more reason to show them rather than drop them.

The test should install a package and assert that the checkbox is checked, because NOT_USED is 1. It should then click and confirm with Yes, and assert that the box is unchecked and the stored NOT_USED is 0. A second click answered with No should leave the box unchecked. The existing assertions expect the box checked after both clicks, so they need to flip. Upload should also still work, and deleting the package afterwards should remove the row.